The helper that watches for modal dialogs during tests lives only in the downloader tests, and all it can do with a chosen dialog is close it. New tests of the main window, the options dialog first, need to work with a dialog while it is open: read what it shows, change a value, press OK. A dialog that never finishes must still fail its test rather than hang the run.

At the moment ModalWatch runs a Windows Forms timer every 100 ms on the forms thread that creates it. On each tick it sets Expired once the deadline has passed. It then closes every modal form in Application.OpenForms that pick chooses, or every modal form once Expired is set, and adds the ones closed before the deadline to Picked. The options test has to open the dialog from the main window's toolbar. It waits until the dialog has read the meter's settings, shown by the auto-logging checkbox being checked. Then it reads the numeric boxes and the interval picker, sets T1's high alarm and clicks OK. Closing the dialog would throw all of that away. So ModalWatch needs an optional third argument: an action run on each picked form in place of Close. Without it, behaviour stays as it is, and the downloader tests keep working unchanged. I am moving the class out of this file into shared test code, probably next to the Harness helpers such as WithMainWindow and PumpUntil, so every test class can use it.

One edge case needs care. After PerformClick on OK the form may stay in OpenForms and stay Modal until the message loop has dealt with the close. A later tick could then pick it again and run the action twice. I will skip forms already in Picked, and keep closing everything that is still open once the deadline passes. The options test checks that Expired stays false, that the values shown match the meter's settings, and that only the changed alarm setting is sent.